Several view models call the vendor communication model and build state lookups by bare names: VendorCommunication, VendorAuthorization and Lookup.State. That only works because those names happen to resolve to the model types today. As more model code is added, these bare references risk becoming ambiguous or binding to the wrong thing, which would break the build or silently change what gets called. Every such reference should point clearly at the model's types. Email, print and template behaviour must stay exactly as it is now.

Right now the individual vendor communication popup sets Lookup.State when it builds the vendor and parent addresses. It also calls VendorCommunication.EmailVendorCommunication and VendorCommunication.PrintVendorCommunication once for each payload. These names work only through imports and namespace lookup. The same file already writes Tormevo.Model.Address and Tormevo.Model.Vendor, so parts of it are explicit and parts are not. More types are going into the Tormevo.Model namespace, and a short name like VendorCommunication or Lookup is easy to collide with. I expect the bare forms to become ambiguous, or to bind somewhere I don't want.

I could add an import alias, or rename something, but both spread the fix thinner and hide what is going on. I'd rather write Model.VendorCommunication, Model.VendorAuthorization and Model.Lookup.State at each use. That matches the Model.Vendor form already used nearby. I still need to confirm that the Model prefix resolves to Tormevo.Model from every file I touch.

The same bare calls sit in other places. EmailVendorCommunicationType and PrintVendorCommunicationType use them in SendCommunication. CommunicationPopup uses them for template lookups. PrintLabels calls GetPrintDialog. VendorCommunicationStatusUpdate uses the name as a field and constructor type. VendorFolder uses it for communication status, and also uses VendorAuthorization. The overpayment view model uses it for its cached templates and its PDF fetch. All of these need the same treatment, and I'll search for any others. The project should compile cleanly. Existing behaviour should stay the same: one email or print per payload, and the "No email/print contacts" validation error when the payload list is empty.